The curtain motor command builder still calls ToString() on values that are already strings when it builds _AdditionalCommand. The redundant calls should go, as they are going elsewhere in the app, so the code reads cleanly. The packet bytes must stay the same.

Both curtain motor command paths build packet._AdditionalCommand by formatting typeSetting, commandMode and model.page with ToString("x2") and then calling ToString() again on each result. The first path then sets _OperationCode to "4004" and calls SendCommand. The second call does nothing, because ToString("x2") already returns a string. It only adds noise and suggests a conversion that never happens. The same cleanup is going through the JalsaNor controllers, where Text.Trim().ToString() becomes Text.Trim(), so this file should match.

I'll drop only the trailing ToString() calls. The "x2" format, the int casts on the enum values and the order of the three parts stay as they are, so the hex string and the rest of the packet do not change. A test should build a CurtainMotorModel with known typeOfSetting, CommandMode and page values and check that the additional command is the same six-character lowercase hex string as before. It should cover both the status branch and the other branch.